The listener implementor constructors in the Com.Mobile.Auth.Gatewayauth binding (activity result, UI control click, login phone) are probably not accepted by the compiler when their bodies need unsafe context. The binding should build cleanly so apps can keep subscribing to these auth events.

Each implementor constructor first returns early if Handle is already non-zero. The rest of the body presumably creates the Java peer. If that creation now goes through pointer-based argument passing, as the newer JNI invocation style does, then without an `unsafe` modifier on the constructor the C# compiler probably rejects those statements. I need to confirm exactly which statements in the constructor bodies use pointers.

The narrowest fix is to mark only the three constructors `unsafe`: IActivityResultListenerImplementor, IAuthUIControlClickListenerImplementor and IOnLoginPhoneListenerImplementor. Making whole classes unsafe would widen the scope for no benefit. The early return on a non-zero Handle and the handler fields stay as they are. The project must also allow unsafe code, which I still need to check in the build settings. Other binding files probably need the same treatment. The real check is that the binding compiles and that subscribing to each event still creates a working listener.